A 2D polygon object shape claims it supports edges and midpoints, but asking it for either fails with a "not implemented" error. Any caller that checks those capability flags before querying still crashes. The flags should tell the truth, so callers skip those queries and keep working. Its constructor from a body must also keep compiling alongside the other shape definitions.

Today PolygonObject2DShapeDefinition returns true for SupportsEdges and SupportsMidPoints. Per its own doc comment, GetMidPoints enumerates GetEdges, and iterating it throws NotImplementedException. So a caller that follows the expected pattern, checking the flag and then asking for the data, still crashes. The flags are the contract, and here they are wrong. I could implement GetEdges instead. But making the flags false is the honest fix for now: it matches how ExtrudedTextShapeDefinition and TransitionElementShapeDefinition declare their unsupported queries. SupportsCornerPoints stays true, and I am not touching it. I will reword the doc comment on GetMidPoints so it no longer says the flag is true.

The constructor taking a body should name Solids.Body explicitly. The bare Body is probably ambiguous with another type now in scope, and ElbowPipingConnectorShapeDefinition gets the same qualification. Other shape definitions that take a bare Body still need a look. A test should assert that SupportsEdges and SupportsMidPoints are false, that SupportsCornerPoints is still true, and that building the definition from a Solids.Body still copies Visible and Color.